The ground check under the feet treats a raycast hit at exactly the world origin as "no hit". A real surface there gets ignored. A hit is also never told apart from an empty result. Detection should rely on whether the ray actually hit anything.

Right now the feet scan casts a ray with Physics2D.RaycastNonAlloc into single_ray_results. It then reads the first slot and decides whether anything was hit by checking raycastResult.point against Vector2.zero. The comment admits the flaw: a genuine hit at the origin is discarded. There is a second problem. The buffer is reused, so when this cast finds nothing, slot zero may still hold a hit from an earlier cast. That stale entry has a nonzero point and passes the check. The method already gets numRays back from the cast, so gating on numRays > 0 is the honest signal for "at least one hit". It fixes both cases without adding a separate sentinel or clearing the buffer.

Because of short-circuit evaluation, the isTrigger and CompareTag("Player") checks only run when there is a hit. That also keeps a null collider from being dereferenced. The distance and near_collider logic is untouched. A test should place ground so the hit point lands exactly at the origin and expect it to count. A follow-up cast with nothing in range should take the no-hit path even after a previous hit.